Buying a product currently only adjusts the owner's gold and rubies. The skill cards, weapons and characters the purchase grants never reach the owner's lists, and the tickets spent on a purchase stay in place. The owner should end up holding what they bought and the box tickets they actually have, so the shop and inventory screens agree with the server.

The network handler now adds items and characters from a buy response to the owner's lists. Skill cards go to the skill list, ticket items go to a new "BoxTicket" owner list, characters go to "CharList", and the ticket a product names is spent. The inventory response also clears and refills that box ticket list on its first page. The net test rig builds the owner's lists by hand from a fixed set: "CharList", "Weapon" and "Skill". Without a "BoxTicket" list under Store/_General/Owner, the handler's OwnerList("BoxTicket") call probably has nothing to find in these tests. So the rig must create it next to the other lists.

I am not adding it lazily inside the handler, because the other owner lists are set up the same way in the rig. The screen tests pin down the behaviour. A bought Ninja arrives holding its dagger, with the weapon marked as equipped. Gacha skill cards are appended in order after the existing skills. A held ticket pays for the box.